The texture scaling helper in TakeScreenShot carries redundant float casts, such as (float)1 where a float literal is enough and a cast wrapped around Mathf.Floor, which already returns a float. This clutter makes the math harder to read. Tidy it up without changing the scaled output.

ScaleTexture builds a target texture and fills it by sampling the source with GetPixelBilinear. The step sizes incX and incY come from dividing (float)1 by the source dimension and multiplying by the source-to-target ratio. The per-pixel row coordinate wraps Mathf.Floor(px/targetWidth) in a (float) cast, but Mathf.Floor already returns a float, so that cast does nothing. Writing 1f instead of (float)1 says the same thing with less noise. Neither change alters the arithmetic.

I leave the rest alone on purpose. The px/targetWidth integer division inside Floor and the (float)px%targetWidth column term stay as they are, so every sampled coordinate is bit-identical to today's. Simplifying incX to 1f/targetWidth is tempting, but it could change float rounding slightly, so that belongs in a separate change. A test should scale a known texture and check that the pixel output matches the current behaviour exactly.